When an explosion goes off, only one object of each kind inside the blast radius reacts. If two grenades, several destructible crates, a group of enemies, multiple snake-boss segments or several TNT panels sit in the blast, just one of each is triggered and the rest are untouched. Every grenade, destructible object, enemy, boss segment and TNT panel inside the radius should be affected. Otherwise chain reactions and crowd damage behave inconsistently.

Inside the explosion behaviour, after the player check, the code probes the blast circle once per layer: grenadeLayer, objectLayer, enemyLayer, SnakeBossLayer and tntLayer. Each probe uses Physics2D.OverlapCircle with transform.position and radius. That call returns a single collider, and which one is not something I can rely on. So when a blast covers several enemies or crates, only one gets setHit, destroyItem, startExplosion or explode, and the others survive even though they are clearly inside the radius.

The fix is to collect every collider in the circle for each layer and act on each one. I'll switch each probe to OverlapCircleAll and loop over the results. That also removes the null checks, because an empty array simply doesn't run the loop. The non-allocating OverlapCircleNonAlloc would mean managing a fixed buffer and picking a cap. I'd rather not do that for something that fires occasionally, so the allocating version is fine. I'm keeping the per-layer calls instead of one combined mask, because each layer needs a different component call.

One edge case is a grenade or TNT starting its own explosion inside the loop. It probably spawns a new explosion rather than re-entering this one, but I should confirm that so the iteration isn't disturbed. Multiple colliders on one object could also hit it twice, for example two boss box colliders on the same segment. GetComponent may also return null if something on a layer lacks the expected script, just as before. A test should put two enemies and two grenades inside the radius and check that all four react.